Panels and popups refer to gesture handler priority levels by names like Highest, TOP_LEVEL, Default, Lowest or MIDDLE, which the priority enum in GestureHandlersBuilder lacks, so those callers cannot build. A popup shown over a menu also needs a priority that is checked before the menus' blockers.

The priority enum nested in GestureHandlersBuilder has five levels, with Layout at 2, Panel at 3 and HoverNoneHandler at 4, and Blocker and PanelBlocker below them. The callers use other vocabularies, often two for the same level: Highest and TOP_LEVEL, High and MouseOverAreasTransparrentOrHigher, Default and SelectedAreasOrHigher, and so on. I could rename every call site to the five canonical names, but that touches many screens. Instead I make each caller name an alias of the existing member. Then there is still exactly one ordering, and an alias can never drift to its own number. The units enum in settings gets the same kind of aliases for the same reason. The gesture system asks the last handler of the list first, so Highest maps to Blocker and Lowest to HoverNoneHandler. I write that down because the naming looks backwards otherwise.

For the popup over a menu I add AboveMenu at -1, outside the current range, so that it comes before the menus' blockers. I still need to check whether the builder sorts, indexes or bounds-checks by this value, because -1 could break an array lookup or a range check. Aliases share their value, so a switch over the enum cannot list both Highest and Blocker as cases, and ToString returns only one name for them. Tests should check that each alias equals its canonical member, and that an AboveMenu handler is asked before a Blocker one.